On Mono, the background receive thread that polls the serial port dies with an unhandled IOException when the port is unplugged or closed underneath it. This can crash the application, and reconnecting never restarts the receiver. A port failure should end the poller quietly and allow a later open to start a fresh one.

Because Mono does not raise the serial port's data-received event reliably, the open routine starts a background thread when Mono.Runtime is detected and monoReceiver_ is false. It sets the flag so only one poller exists. The thread loops forever: if port_.IsOpen and BytesToRead > 0 it calls Linker_Receive, otherwise it sleeps 5 ms. If the device disappears, BytesToRead or the read inside Linker_Receive can probably throw System.IO.IOException. Nothing catches it on that thread, so the process can go down. Also, monoReceiver_ stays true, so the next successful open never starts a new poller.

I'll wrap the whole loop in a try that catches only IOException and resets monoReceiver_ to false. The thread then exits cleanly, and the existing guard lets the next open start a replacement. Catching every exception would hide real bugs in Linker_Receive, so I'm keeping it narrow. A test should simulate an IOException from the port and check that the flag clears and that reopening starts a receiver again.